In the customer card, typing a letter into the Max brukere field raises an error instead of being quietly ignored. The user should be able to type a stray letter, keep typing a valid number, and save, with the number stored on the customer. Today the error gets in the way of normal editing and risks losing the value the user meant to enter.

The Max brukere text box, txtMaxUsers, on EditCustomerUC is probably bound to the customer's integer MaxUsers through a plain WinForms Binding without formatting. In that mode, a failed conversion from "a" to an int surfaces as an error rather than being absorbed, which is what the user runs into. .NET's Binding with formatting enabled handles a parse failure differently: it leaves the member as it was and raises no error. So I plan to turn formatting on for this binding rather than add a hand-written Validating handler or try/catch around the parse, since the framework already gives the behaviour wanted. I still need to check how the binding is created in the customer card code, and whether other numeric fields on the card share the same setup and should get the same treatment.

The test should follow the user's real path. It opens the card through EditCustomerController for a seeded customer id, sets the box's text to "a" and then "7", opens the Fil menu and clicks Lagre, disposes the form, and reads the customer back through CustomerSA to assert that MaxUsers is 7. That pins down two things: the letter causes no error on the way, and the later number is the one actually saved, not the stale value or nothing.